When a photo address has a dotted host or a query string, the file extension is taken from the wrong part of the address, so the saved image gets a bogus name. Also, some download failures are quietly ignored, leaving a missing or partial image behind. Both should be handled correctly.

Today the extension comes from `imagePath.LastIndexOf('.')` over the whole address. An address whose path has no extension but whose host has dots yields a fragment of the host. A dot inside the query, such as `?v=1.2`, yields junk, and the existing `?` trimming cannot repair either case. I will take the extension only from the path part, using `System.IO.Path.GetExtension` on `new Uri(imagePath).AbsolutePath`. This ignores both host and query, and gives an empty string when the path has no extension. The `?` trim becomes mostly redundant, but it does no harm, so I keep it. A relative or malformed `imagePath` now makes `Uri` throw. Since that happens inside the `try`, I still need to check how the surrounding handler treats it.

In the catch block, only one kind of failure gets the UI-thread handling. Every other failure falls through silently and leaves a missing or partial image. I will rethrow in the `else` branch with a bare `throw;`, which keeps the stack trace, so these cases stop like any other failure. Tests should cover a dotted-host address with no path extension and a query containing a dot. They should also check that a failed download surfaces rather than leaving a partial file.